The add/edit service dialog labels its staff picker "Owners": the group, button, list and columns are named after car owners, yet they hold the staff who perform the service. Rename them around staff so the names say what they hold, and keep the dialog tests working.

The dialog's designer code and its code-behind name the performer list gbServiceOwners, btnServiceOwnerCheck and lvServiceOwners, with columns chCarOwnerName and chCarOwnerPhone. Yet everything those controls touch is staff. The button opens frmCheckStaffsDialog, the list items are tagged with Staff objects, and saving writes ServiceStaff rows. The group caption already reads "Исполнители услуги". The naming looks carried over from a car-owner form and misleads anyone reading or testing the dialog. I'm renaming these to gbServiceStaffs, btnServiceStaffCheck, lvServiceStaffs, chStaffName and chStaffPhone. The control Name strings in the designer, the click handler name and every code-behind reference change with them.

The UI tests look controls up by their Name string, so they are coupled to this. The service-add test still presses "btnServiceOwnerCheck" inside the dialog and would fail to find it, so it has to press "btnServiceStaffCheck". It should keep pinning that the button opens the staff picker and that lvStaffs offers the expected staff. Other tests and resources that refer to the old names probably need a look too.